When the server drops the connection while a player is at a Ba Cây table, the client does not recover: it never logs back in or returns to the room. Reconnection should re-send the login as the same user and then rejoin the room. Otherwise a brief network drop strands the player.

In BaCayVC, the handler routes messages from the core plugin before any game routing. A login reply ("l" equal to "ok") goes to handleLoginAgain on the socket and returns early. But the check compares ev.PluginName against "PelteLinCore", which is probably not the name the server actually sends. So the re-login reply falls through to the game routing and the rejoin never happens. I am changing the string to "LaGenteCore". The other view controllers that repeat this check still need a look for the same stale name.

I am adding a test in the CardClub tests. It enters ThreeCards at room 901 as BaCay and records the server log count. Then it forces a "close" and asserts two things within 10 seconds. First, a login carrying "UserName":"nam123" appears after that point. Second, the latest JoinRoomRequest comes after the latest such login, so the order is login first, then rejoin. Checking only that a join happened would pass on the original join from before the drop.